The connector's error codes cannot express an assertion failure or an unknown error, and there is no named base that codes are built from. The server's object type numbers for location through folder also appear only as bare numbers. Both need readable names.

The error enum in Agilent.ECMAPI currently stops at UserKeyInputInitFailed = -64. Nothing in it covers an internal assertion failing or a failure the connector cannot classify, so callers probably fall back on an unrelated code. I will continue the sequence with -65 and -66 for those two cases. I will also give a name to the base the connector adds to a code. That base is 0, so a code plus the base equals the code itself. I need to check whether another member of this enum already has the value 0, because two names on one value change what ToString returns for it.

The server's object types are separate numbers, not errors, so they get their own internal enum rather than more members here: location 0, cabinet 1, drawer 2, folder 3. File is 4 and stays out of it, because it is handled differently. The places that now compare against literal numbers need to switch to the new names. A test should pin each of these numeric values, since the server and the callers depend on them exactly.